The third constructor parameter of `SingleSignOnFailedException` is named `toastNotificationMessage`, but it sets `ShouldFireNotificationMessage`. The name does not match the property, and it reads as if it were message text when it is really a flag. Callers passing it as a named argument get a misleading name. It should match the property.

Right now the constructor takes `message`, `shouldFireTelemetry` and a bool called `toastNotificationMessage`, and that bool is copied into `ShouldFireNotificationMessage`. The first flag already follows the property it sets, `shouldFireTelemetry` into `ShouldFireTelemetry`, so the second is the odd one out. I'll rename the parameter to `shouldFireNotificationMessage` and update its XML param doc to match. Keeping the old name with a comment explaining it wouldn't help, because named-argument call sites would still show the misleading word. Adding an overload would only duplicate the constructor.

Behaviour stays the same, since it is the same bool going into the same property. Positional callers keep compiling. Named-argument callers break, though. `AgentActivationService` passes `toastNotificationMessage: true` when the workspaceKey is invalid, so I'll switch that call to the new name. Other callers probably exist, so I'll search the project for the old name before finishing. If a test is wanted, it should check that each constructor argument ends up in its matching property.